The signal class still defaults its switch output type to a value that the reworked output-type set (standard, SCR, hybrid) no longer has, so a fresh signal does not start as a plain standard output. Device losses and gains also need one call that affects both the TV and SAT levels together.

Today the constructor sets TipoUscitaSwitch to QuattroUscite. The node code now tests the switch output type only against the STANDARD, SCR and IBRIDA members of DeSwitch.TipiUscita. A new signal should therefore default to STANDARD, the plain non-SCR case. One consequence is that the node check which counts standard SAT outlets, gated on STANDARD or IBRIDA, now applies to default signals. I still need to look at any other readers of the old names.

For device attenuation and gain, callers probably pair SottraiDTT with SottraiSAT, or AggiungiDTT with AggiungiSAT, by hand, and one half is easy to forget. Two small wrappers that delegate to those existing methods keep the band logic in one place instead of duplicating it. The fibre level is handled only by AggiungiFibra, so the wrappers leave it alone. The value is taken as a positive magnitude, and the wrapper chosen sets the sign. Tests should check that the default output type is STANDARD. They should also check that the attenuation wrapper lowers the DTT and SAT levels by the same value and the gain wrapper raises them by it, with LivelloOptical unchanged.